Several UI test classes each carry their own identical copies of small helpers: finding the child window an action opens, making a unique name, and querying rows. The copies can drift apart and clutter every test file. Test authors want one shared version that all tests use.

Right now MasterTests, PrintTests, SalesTests and SettingsTests each declare a private Shared Opened(Of T), and most also declare Unique. SalesTests has its own Rows, and PosFixture holds public copies of Unique, Rows and Opened. The bodies are the same everywhere. Opened snapshots Ui.Main.MdiChildren, runs the action, pumps, and returns the first new child of type T. I'll move all three into the Ui module as public functions. Test code already calls Ui.Pump and Ui.Main, and module members resolve without qualification, so the existing call sites like Opened(Of frmHSN)(...) keep compiling once the local copies go. PosFixture keeps Amount and loses its duplicates, because two modules each offering an unqualified Unique would probably make those calls ambiguous.

There is one collision. Ui already has a private HashSet field named Opened. It holds every window so Mono's finalizer can't hit an undisposed form. I'll rename that field to Windows and update its use in Tick_Tick. Inside Ui, Opened must refer to Main and Pump directly. MasterTests keeps its own single-row Row helper, which is separate from Rows. No behaviour should change, so the existing tests compiling and passing is the check. It is worth confirming that no other file still declares its own Unique, Rows or Opened that would shadow the shared ones or make a call ambiguous.